The handlers behind the script-visible Date methods in the Flash engine have short names like qdp, qdr and qel that say nothing about which Date method each one implements. To find the code for getMonth or setUTCHours, you have to match the registration list against the lambda bodies by hand. That is slow and easy to get wrong. Each handler should instead carry the name of the Date method it implements. Behaviour, registration order and property attributes must not change. Script-visible names stay exactly as they are.

Today each Date prototype method is a static SwfData handler taking (SwfContext, ref CallArgs). Only toString, valueOf, getTime, getTimezoneOffset and setTime have summary comments. Everything else is a one-liner that hands a lambda to GetPart or SetPart, with a bool picking UTC or local. You can only tell qdt apart from qec by reading v.Month - 1 and the flag. The setters are worse: qep, qeq, qer and qes differ only in where n lands in the AddHours/AddMinutes/AddSeconds/AddMilliseconds chain.

I'll rename every handler after the ActionScript method it backs, such as GetMonth, GetUTCHours, SetYear and SetUTCMilliseconds. That makes the link between a handler and its script name obvious. I could instead add a summary comment to each one, the way getTime and setTime already have. But the registration site refers to the handlers by name, so comments would not help anyone reading that list. Renaming fixes both places. The two-letter parameter names c and a in the one-liners can stay, since the signatures are uniform.

The toString handler gets the name DateToString rather than ToString. A static method called ToString with this signature would compile as an overload next to object.ToString, but it would be confusing to read. ValueOf, GetTime and SetTime have no such conflict. GetDate and SetDate are names I should check against anything else in the enclosing class. The class also uses the nested Date type through GetNativeObject<Date>, but a method name won't clash with that type. There is probably no reflection or string lookup of these handler names anywhere, but that still needs a look, because the compiler would not catch it.

The registration code in the other file builds each Function.DelegateFunction from new Function.CallMethod(qdp) and so on. Every one of those references must move to the new name, and the pairing has to be exactly right. Those entries are keyed by encoded name arguments that I am not going to interpret. The only safe rule is to keep each key with the handler it has today and swap nothing. The comment there warns that the first two entries use DontEnum and the rest use Hidden, and that attributes must travel with their entries, so the order stays untouched. Another comment says "through the qek entry" the trailing count is 0. It has to say GetTimezoneOffset instead, or it becomes a stale pointer. If I miss a reference, the build fails on the method group, which is a useful check.

The lambdas stay as they are. Getters for full year, year minus 1900, zero-based month, day, weekday, time parts, getTime and getTimezoneOffset keep their bodies. The setYear mapping of n from 0 to 99 onto 1900 + n stays. The UTC and local setters stay the same, and so does setTime's Epoch.AddMilliseconds(n). This is purely a naming change. The local and UTC setter groups have different members: setYear exists only on the local side. I'll name exactly what is there and not add or drop handlers.

Tests should confirm that each script-visible Date method still reaches the same behaviour after the rename. getMonth should be zero-based and getYear should subtract 1900. setYear should map a two-digit input into the 1900s. getTimezoneOffset should keep its negated sign. toString and valueOf should still raise the type error on a non-Date receiver. A check that toString and valueOf stay non-enumerable while the rest stay Hidden would catch any accidental reordering at the registration site.